The configurator code that builds connection parameters has two typos: a comment reads "from the the controller url", and a local variable is spelled "cinfiguredProvider". Both should read correctly so the provider-resolution logic is easier to follow and search. Behavior must stay exactly the same.

The method cleans the controller URL. If the cleaned URL is non-empty, it parses it with UrlFormatter.ParseUrlConfig and takes the IdentityProviderName as configControllerProvider. It then prefers contract.IdentityProvider and falls back to the URL-derived provider. The result becomes ProviderName in the returned ConfiguratorParams. The local that holds this result is misspelled "cinfiguredProvider", which is awkward to read and will not turn up when someone searches for "configured". The comment above the parse call also repeats "the".

The fix is purely cosmetic. I rename the local to configuredProvider and update its one use, the ProviderName assignment. I also drop the duplicated word in the comment. The variable is method-local, so nothing outside the method refers to it, and no other file needs to change. The null-coalescing order stays as it is: contract first, then URL. No new test is needed beyond the existing suite compiling and passing unchanged, since there is no logic change to pin down.